The rate slider handler, like much of the UI code, is cluttered with explicit casts that add nothing: the values already convert implicitly to the needed type. Clean them up so the code reads plainly, with the clamping and step counting working exactly as they do now.

The handler scales `m_Slider_Success.value` by 100 and clamps it to `MinRate` and `maxRate` with `Mathf.Clamp`. It then takes `currentRate - MinRate`, truncates that to an int and divides by 5 to get `extraSteps`. Both bounds and the subtraction operand are cast to float by hand. The first argument is already a float, and `MinRate` and `maxRate` are probably integer fields. So the compiler picks the float `Clamp` overload anyway and widens the bounds implicitly. In the same way, a float minus an integer is already computed as a float. The casts are noise, and the same cleanup is going on in the other UI windows.

I only drop the casts. I leave the parenthesised `(int)(...)` truncation alone, because that cast does real work. With it in place, dividing by 5 stays integer division, and the documented example still holds: `MinRate` 60 and a rate of 73 give 2 steps. I still need to confirm the declared types of `MinRate`, `maxRate` and `currentRate`, to be sure overload resolution and the arithmetic really are unchanged.

A test should pin down three things:
- `extraSteps` for a slider value of 0.73 with `MinRate` 60.
- Clamping at both ends, when the slider value falls below `MinRate` or goes past the affordable max.
- Exact multiples of 5.